Under Mono, deleting the last device type in the device-types form leaves a blank row in the grid, and pressing Save then fails on the reload. The same happens with the reported-problems grid. Deleting any row, including the last, should save cleanly, as it does elsewhere.

Right now the delete handler asks for confirmation. On Yes it calls Delete on the DataRowView behind dgvDeviceTypes.CurrentRow, which only marks the row Deleted. The database work, including the linked reports and solutions, waits for Save. The trouble is where the current cell goes afterwards. When the deleted row is the last data row, Mono's DataGridView moves the current cell onto the new-row placeholder. That commits a blank row, and the reload on Save then fails. The fix I'm choosing is to switch AllowUserToAddRows off around the Delete call and back on after it. With no placeholder present, the current cell has to fall back to the previous row. I prefer this to cleaning up blank rows before saving because it stops the blank row from being created at all.

The same handler pattern exists in frmFaultReport__ReportedProblem and needs the identical fix. The tests should delete an item that ends up as the last row. That means reordering the added device types so "Ηχεία" comes last, and deleting "Βουίζει" in the reported-problems test. Both tests should then confirm that Save succeeds.